The temperature-calculation parameters (ambient temperature and temperature compensation) carry their own temperature unit. When system settings are saved, these values get converted to Celsius using the global display unit instead of that stored unit. If the two differ, the saved values come out wrong. Saving should convert from the unit the parameters were entered in, so stored values stay correct.

When writing the settings files, the code copies dfm.data_System_TempCalculate and converts temp_adjust and evn_temp to Celsius with convertTempData, taking dfm.tempStandard as the source unit. But tempParameterStruct has its own tempStander field, which probably records the unit those two values are held in. Where the global display standard has been switched without those values being re-expressed in the new unit, the conversion starts from the wrong unit. The fix is to pass tempCalculate.tempParameter.tempParameterStruct.tempStander as the source unit for both conversions and keep TemperatureStandard.C as the target. The conversion still runs on the copy made by IFormatterSet.CopyTo, so the live data is left alone.

In step with this, the system info panel should display these two values with the parameter's own unit and not the global one. It should also refresh after the temperature or length standard changes, and when the dialog closes. A test should set tempStander to Fahrenheit and dfm.tempStandard to Celsius, save, and check that the written evn_temp and temp_adjust are the correctly converted Celsius values. When both units are Celsius, the values should come out unchanged.